Several tests hand-build the same bearer-authenticated POST to the /mcp endpoint: an empty JSON body, an Authorization header and a send. This duplication is spread across FlowTests and HostTests. The tests should share one helper for this call, so they stay consistent and easier to maintain.

In FlowTests the expired-token test builds an HttpRequestMessage for POST /mcp by hand. It carries "{}" as application/json content, sets a Bearer AuthenticationHeaderValue and sends it through the client. HostTests repeats the same block to check that a freshly issued access token is not rejected. Both files import System.Net.Http.Headers only for this. The logic belongs next to the other request helpers on TestSite, such as RefreshAsync and PostTokenAsync.

I'll add a static PostMcpAsync(HttpClient, string? token) to TestSite that returns the response task. Each test keeps its own status assertion: Unauthorized in FlowTests, NotEqual Unauthorized in HostTests. Returning the raw HttpResponseMessage rather than a parsed body fits, because /mcp callers only care about the status. The token is nullable, so tests can probably later cover a header with no credential. Once the headers import moves into TestSite, the stale using lines in both test files come out. The existing assertions already pin down the behaviour, so no new test is needed.